The glycan structure dispatcher holds the trimmed input in a local called `text`. The same vague naming shows up elsewhere in the glycan code, for example parameters and fields called `obj`. Readers have to work out what each one holds. The local should say what it is, the input with leading whitespace removed. Behavior must stay exactly the same.

The method throws ArgumentNullException when structureSpec is null. Otherwise it calls TrimStart on the input and stores the result in `text`. It then picks a parser from that value: input starting with "RES" goes to GlycoCT. Input starting with "ENTRY", or containing "\nNODE", goes to KEGG. Input starting with "[" goes to LINUCS. Anything else throws FormatException. The chosen parser receives the same trimmed value. The name `text` hides that the value is trimmed, and that it is exactly what both the detection and the parse use. I am renaming it to `trimmedSpec`. I considered collapsing the repeated checks into something table-driven, but that would change structure when I only want names changed.

This is a pure rename of one local, so every reference has to change together: the three prefix checks, the Contains check and the argument to ParseStructureSpec. The null check and the exception messages stay the same. I am doing the matching renames in the other glycan files at the same time, `obj` to `sender` in the mouse handler and `obj` to `target` in PropertyInvoker. Existing tests for format detection should pass unchanged. If there are none, a test should feed each prefix, including input with leading whitespace, and confirm which parser is chosen.